When confirming the Personalfragebogen documents task, each document is sent to the server. If one of those calls fails, nothing tells the user and the task is saved anyway, so it can look finished while documents were never updated. A failed document update should show an error and leave the task unsaved.

Right now ExecuteAufgabeBestaetigen loops over the document statuses. For each one it builds a LohnRequest with AktAufgabe and the document, and it calls WebApiLohn.Execute with UpdateWorkflowPersonalfragebogenDokument. The return value is thrown away. After the loop it always goes on to the background save, whose EndRefresh then triggers RefreshAufgaben. So a null result or an error code is silently swallowed, and the task gets saved as if every document had gone through.

I'll keep the result of each call. If it is null or its Fehlermeldung is anything other than KeinFehler, I'll show the existing "GlobalMessage-FehlerDatenSpeichern" alert through TelerikExtensions.MyRadWindow.Alert and return before the save. I'm choosing to stop at the first failure rather than collect errors and continue. Saving the task after a partial failure is exactly the problem, and it would also pop up one alert per document.

One edge case stays open. Documents sent before the failing one have already been updated, so retrying resends them. Whether that call is idempotent still needs a look.

The summary comment has to change so it no longer says failures don't stop the loop or the save. A test should check that a failing or null result on any document shows the alert, skips the later documents, and never starts the save. It should also check that the all-success path still saves.